When these legacy document objects render their static image, the background fill does not cover the same area as the sunken 3D border, so the fill and the frame come out misaligned. Each StringFormat created per text item is also never released. The fill should match the bordered area, and the per-item StringFormat should be released.

The paint routine calls ResetTransform on the graphics, fills with a SolidBrush over rect, and then draws the sunken border with ControlPaint.DrawBorder3D over drawRectangle. Because the transform has just been reset, the fill should probably be in the same coordinates as the border. Using rect instead means the background can land somewhere other than the frame, or have a different size. I could change the border to use rect, but drawRectangle is what the border already uses after the reset, so the fill should follow it. A sibling object has the same bug (fill on rect, border on outer) and gets the same correction.

Inside the per-item loop, a new StringFormat is created for every item and passed to DrawString, but it is never disposed. That leaks GDI+ handles on long lists. I'll dispose it right after drawing, in the same style as the brush handling here. A test should render an object and check that the fill fills exactly the sunken border area with no gap or spill.